The mine-collect test in ProfileTests only checks the gain label's text after collecting from building 509. It never checks that the gain label and level-up effect stay hidden beforehand, or that the label is actually visible once the gain appears. That leaves a regression in the label's visibility uncaught.

Today the test clicks building 509 with BuildingTipsType.Collect, checks that the switch menu's tips0 panel fades to alpha 0, and reads the 1200 request. It then waits until Building(509).gainLabel.text equals "+80" and checks silver and the lobby label. Text alone proves little. A label can hold "+80" while its GameObject is inactive, and the label or levelUpEffect could be wrongly active from the start. Either way the player would see the wrong thing and the test would still pass.

I'll add two visibility assertions around the existing flow rather than restructure it. Before the click, neither gainLabel.gameObject nor levelUpEffect should be activeSelf, since no gain or level-up has happened yet. After the Until on the text succeeds, gainLabel.gameObject.activeSelf should be true. I use activeSelf, not activeInHierarchy, so the assertion pins the object's own state and isn't affected by its parents. No production code needs to change.